The count screen builds its document sequence number by joining the year, month, day and depot number with no zero padding. Different dates can then give the same number, and a depot number such as 1000 overflows the integer. The default depot can also be matched wrongly, for example depot 2 against an entry like "12;...". Sending counts has three problems: a record the system rejects makes the send loop forever, failures are swallowed without any message, and sent records stay pending, so pressing send again resends them. The document numbers should be unambiguous, the correct depot should be selected by default, and sending should end, report errors and not resend records.

The document number is built today by int.Parse on Year + Month + Day + islemYapilanDepoNo, both when the form loads and when the depot changes. Month and day are not padded, so 1 November and 11 January give the same prefix. With a four-digit depot the string can reach twelve digits, which no longer fits in an int. I will switch to long and format month and day with "00" in both places, so the prefix is always yyyyMMdd. The default depot lookup uses Contains(no + ";"), which also matches "12;..." when the number is 2. Each combo item starts with the depot number followed by ";", so StartsWith is the correct test.

The send path calls ws.OffLineSayimAktar in a while loop that has no exit while the result is "-1". A barcode the server keeps rejecting therefore hangs the device. The surrounding bare catch closes the connection and discards the error, and nothing ever sets AKTARILDI, so every later send resends the same rows. I will allow three attempts, counting with a local deneme, and then throw an exception that names the barcode. The catch will show "Sayım aktarılamadı." plus the exception message. After the reader closes I will run UPDATE SAYIM SET AKTARILDI=1 WHERE AKTARILDI=0 AND ONAY=1. That set probably matches what the reader selected, but I should confirm it against the SELECT. I put the update after the loop rather than per row so that a thrown rejection skips it, and the rejected record stays pending.

The same send logic exists in another form as a do/while. It needs the same limit of three, the same exception text and the same update, so both entry points behave the same way.

The tests should check several things. The evrak number is yyyyMMdd followed by the depot number, including for a depot "1000;YEDEK DEPO". Pressing the half-finished-documents send twice delivers each confirmed count only once, leaving just the unconfirmed row at AKTARILDI=0. A barcode the server does not know produces exactly the combined message, nothing is received and the confirmed row stays pending. The last test needs a safeguard so that an unbounded loop would end and fail instead of hanging.